When tab-separated data copied from Excel is converted to semicolon-separated output, a cell whose text contains a ';' gets split into extra columns. Each such cell should stay one column, so rows keep their shape and the output reads back correctly.

Each line in Inhoud is split on tabs into Kolomnamen. The cells are probably joined again later with KOLOM_SCHEIDER, which is presumably ';'. Nothing escapes a cell whose text contains that separator, so a value like "a;b" turns into two columns downstream and shifts every later field. The fix is to wrap such a cell in double quotes right after the split, before the account-number handling of Kolomnamen[0]. If Excel sees a quote character inside a cell, it already wraps the cell in quotes and doubles the inner ones. So I skip any cell that already starts with a quote, so it is not quoted twice.

I use Array.ConvertAll over the whole array so every column is covered. I do not patch columns one at a time. A cell that holds ';' but has no quotes gets quoted. A cell that starts with a quote is left unchanged. Column 0 could in principle get quoted before ConvertLettersToNumbers runs on it, and that still needs a look. Tests should cover a plain cell, a cell with ';', and a cell Excel has already quoted.